The lock-open alarm setup in the B-series camera code still creates its listeners with the `AlarmType.DoorUnlock` member. That no longer matches the alarm-type naming used elsewhere, where lock-open events are `AlarmType.LockOpen`. The setup needs to subscribe to the lock-open alarm under its current name so it builds and fires correctly.

The switch on `LockOpenAlarmProtocol` builds one of three listener classes, `AlarmListenerCGIv1r2`, `AlarmListenerCGIv2r1` or `AlarmListenerTFR`, and passes `AlarmType.DoorUnlock` in every case. The `CGIv2r1FilterByAlarmType` case also passes an extra argument of 3. The listener code is moving to the newer enum names, such as `Motion`, `Input` and `LockOpen`. It already compares `AlarmType` against `AlarmType.LockOpen` when it builds `LockOpenEventArgs`. So passing `DoorUnlock` probably either fails to compile or never matches the listener's lock-open branch.

The fix is to replace the member in all four cases with `AlarmType.LockOpen` and leave the rest alone. That keeps the constructor arguments, including the 3, and the default branch. I am not adding a compatibility alias, because the rest of the code base is dropping the old names consistently. Other callers that still use `DoorUnlock` or other old names should probably be checked. A test should show that each protocol choice gives a listener whose `AlarmType` is `LockOpen`, and that its alarm-off args are `LockOpenEventArgs`.